Two exploration behaviours have no tests, so a regression in either would go unnoticed. First, an event that saves visited locations and then loads a level with the fade suppressed should place the player in the new location at once. A visited location gated by a switch that is off should not be recorded. Saving the same location twice should leave one entry, and the destination should not be recorded automatically. Second, an AI-driven NPC with a patrol script should freeze its script while the player is talking to it, face the player, and carry on once the talk ends.

The exploration tests already cover guards looping a patrol script and other map events, but nothing covers what `SaveVisitedLocation` does with its optional `m_switchToEnableLocation`. Nothing covers how an instant `LoadLevel` (with `m_preventFade` set) lands, or how a patrol interacts with an action-button conversation on the same event. This is test-only work. I am not changing game code, so the tests have to describe behaviour the engine is expected to have today. If either one fails, I will investigate it separately rather than bend the assertion.

For the location test, I set up three locations and a door event at (4,3) that runs four steps in order. The first saves the cave gated on a "Map" switch that is never turned on. The second and third both save the forest. The last loads the house at (2,1) with the fade prevented. After a single `Press("a")`, with no extra frames run, `LevelManager.CurrentLocationData` should already be the house and `PlayerAt` should be (2,1). That is the point of pinning down "instant". The visited list should not contain the cave, should contain the forest exactly once (`Assert.Single`, which covers de-duplication), and should not contain the house. That last check makes sure loading a level does not also mark it visited. Whether the switch asset starts off by default probably deserves a quick check, since the cave assertion depends on it.

For the guard test, I reuse the patrol pattern from the existing guard test. The guard gets an autorun AI container that waits, steps right twice, and then waits long enough to stay put. Its action-button page has `EEntityBehaviour.AI` and a three-second `Wait` standing in for a talk. After pressing "a" and running 60 frames, the guard should still be on (4,3) and should be looking Left, which is probably toward the player who triggered it. After another 120 frames the talk has finished, the paused script has resumed, and the guard stands on (6,3). The long trailing wait in the patrol keeps it from drifting further, so the final position is stable.

The risk is timing. The 60 and 120 frame counts have to fall inside and after the talk's wait respectively. They also have to be long enough for the guard's own wait and two steps once it is released. I should check these against `Host.Run`'s frame step before trusting them. I take the NPC from `LoadedTile(4,3).Resident` before the interaction so the assertions follow the same instance throughout.